Binding an action to the trigger-touch input has the same effect as binding it to a trigger press: it fires only when the trigger is pulled, not when a finger rests on it. Touch and press on the trigger need to be separately bindable inputs.

Each of these static keys is built with InputEvent.GetKey from a type and a source. TRIGGER_TOUCH is built from InputEvent.Type.Key and InputEvent.Source.Trigger, which is exactly what TRIGGER uses. So the two constants hold the same long value. Any lookup keyed on TRIGGER_TOUCH lands on the pull event, and touch events never match it. This is probably a copy-paste slip. The fix is to build TRIGGER_TOUCH from InputEvent.Source.TriggerTouch, which the enum probably already defines. I still need to check that, and to check that the input backend actually emits events with that source.

Once the two values differ, any existing bindings or dictionaries that relied on TRIGGER_TOUCH behaving like TRIGGER will stop firing on pulls. Those callers need a look. A test should assert that TRIGGER_TOUCH != TRIGGER and that it equals GetKey(Key, TriggerTouch). Ideally it should also check that a touch event dispatches to a TRIGGER_TOUCH binding while a pull does not.